ProfileParameters no longer builds. Its base class now exposes its state as getter and setter methods rather than properties: Category, IsFrozen, IsEnabled, IsExpanded, IsSelectable, Keywords, Aliases, Synonyms, IsDefaultState, Title and Caption. The class's overrides and the calls that use them no longer match. AlignMode may also not resolve to the kernel type here. The class needs to compile against the new base shape and behave exactly as before. That covers the Fixed/Adaptive category, the disable and collapse cascade, the availability checks and the title built from its non-blank parts.

Today ProfileParameters overrides Category, IsFrozen, IsEnabled, IsExpanded and IsSelectable as properties. It assigns the Keywords, Aliases and Synonyms dictionaries in its constructor with property syntax, and it reads IsDefaultState as a value. The companion models in this namespace are moving to call forms such as IsEnabled(true), Keywords(...), IsDefaultState() and Title(...). So the base class probably now has these as methods, and an override written as a property simply has nothing to override. That mismatch is the whole cause. I am changing the form of the members, not what the class does.

Each property override becomes a pair of methods. A parameterless one returns the field, and a void one takes a bool and writes it. Category becomes a parameterless method that keeps the same rule: any Mode other than default(Switch) gives AlignMode.Fixed, otherwise Adaptive. I cannot keep properties next to the methods, because C# will not let a property override a method. Adding differently named wrapper properties would only give callers two spellings of the same state. The class's own computed members are different. IsPrimaryAvailable, IsSecondaryApplicable, the four tertiary checks and CurrentItem are not base members, so they stay properties. Their bodies just call IsEnabled(), IsExpanded() and IsSelectable(), and the boolean logic stays exactly as it is.

For AlignMode I want a using alias to Kernel.AlignMode at the top of the file. Two of the other files write Kernel.AlignMode in full, which suggests the bare name is ambiguous or missing here. An alias keeps the override signature and the Fixed and Adaptive returns short without guessing which other namespace clashes. Writing the name in full everywhere would also work, but the alias touches less.

The setters carry the behaviour most likely to break, so I am keeping their bodies unchanged apart from how the next step is called. IsEnabled(bool) returns early when the value is unchanged. It also returns when the new value is true, so enabling restores nothing. Disabling calls IsExpanded(false). IsExpanded(bool) has the same early returns, and collapsing calls IsSelectable(false). IsSelectable(bool) returns early when unchanged and otherwise raises IsVisibleChanged with the new value. So disabling a fully open instance should raise IsVisibleChanged once, with false, through the chain. A repeated call with the same value raises nothing. I need to make sure the cascade now calls the method forms and not something that binds differently.

Two other places change shape in small ways. In the constructor, Aliases is built from GetOptionLabels(IsDefaultState()), so the call must now invoke the method rather than pass a method group. In the title refresh, Caption becomes Caption() while Standard and Abbreviation remain the class's own properties. The joined string is handed to Title(...) instead of being assigned. Blank parts are still filtered with IsNullOrWhiteSpace before joining with StringTable.GetString349(). Other callers of these members elsewhere in the project also need a look. HasTopFlange, HasSideFlange and HasBottomFlange in the connection model already read and write through the method forms. Anything not yet converted will fail to build, so the compiler will find them.

Tests should pin down the behaviour that survives the reshaping. Category should give Fixed for a non-default Mode and Adaptive for the default. Disabling should clear IsExpanded() and IsSelectable() and raise IsVisibleChanged once with false, while re-enabling leaves both false. Collapsing should clear selectability but leave IsEnabled() alone. Setting an unchanged value should raise no event. The availability checks should treat Busy as both available and applicable. The title should skip a blank Standard and join only Abbreviation and Caption. The constructor's three dictionaries should map each label to itself.